Exported workspace classes have two gaps today. First, when a member's signature names a type that cannot be resolved, an "unknown type" message is printed, but the export still produces a DLL. That leaves users with a broken assembly that looks like a successful build. An unresolvable type in any declaration should fail the whole export, with no file written.

Second, the APL class has no way to fire a .NET event it declares. A .NET subscriber can attach a handler, but nothing ever calls it. The APL instance needs a callable member that raises the event and invokes any attached handlers.

Today, type lookup in TelsalinNamespace reports "unknown type" and sets the namespace's own _had_error flag. FinalizeWorkspace checks _had_error on the workspace, but only to decide whether to return null. _AssemblyBuilder.Save is guarded by _save alone. So an error inside a class declaration may never reach the workspace flag, and even when the flag is set the DLL is still saved to disk.

The fix is to propagate the error upward: the lookup sets both its own flag and _Workspace._had_error. I also make the save conditional on that flag being clear, so a failed export produces neither a handle nor a file. Keeping the per-namespace flag preserves whatever local behaviour depends on it. The doc comment on FinalizeWorkspace should then say that an error in a declaration means null and no DLL. The test should declare a member whose return type is something like Frobnitz.Widget. It should then assert that Finish returns null, that the session contains the "Make: unknown type" text, and that the DLL file does not exist.

For events, the event definition already builds a backing handlers field and add/remove accessors. The missing piece is a raise method. The natural choice is the CLI's own raise_ convention: a public special-name method registered through eb.SetRaiseMethod, with the delegate type's Invoke signature taken from type.GetMethod("Invoke"). I chose this over a generic helper because it keeps the argument types exact. Because it is an ordinary instance method, APL can call it by name, as raise_Greeted.

The emitted body loads the field. If it is null, it skips to a return; otherwise it loads the field again, loads every argument, and calls Invoke virtually. The edge case is a delegate with a non-void return and no subscribers. In that case the method must still return a value, so it returns a default from a fresh local. The test should attach an EventHandler from .NET and have the APL instance call raise_Greeted with "me" and an EventArgs. It should then assert that the handler received that sender and those args.